The all-reports check in the report tests does not cover the petty cash report under its own button, so nothing confirms that it opens a print form or shows the petty cash amount. The lady-drink service test also never checks that the lady-drinks report counts a sold lady drink. Every report a boss can open should be covered. Each one should open a print form whose text contains data known from the test setup, so that a report that breaks or comes up empty is caught.

The report test opens the boss screen and registers a handler, with every:=True, that presses ButOnlyYes on any prompt. It then loops over a fixed array of report buttons. Before each click it sets Pressed to the button's Name. The captured form text is probably stored in Shown under that name. After the loop, each entry in Expect must be present in Shown, its text must start with "FrmPrint", and it must contain the expected substring. ButPetty21 is in neither the click array nor Expect, so that report is never exercised. I add it to both. Adding it only to the array would click it without asserting anything. Adding it only to Expect would fail with "showed nothing". I extend this loop rather than writing a separate test because the loop already handles the boss login and auto-confirms the prompts. The expected text is "2.5". That probably matches a petty cash entry in the shared fixture, and I still need to confirm where it comes from. The check is a plain substring match, so the expected value has to be distinctive enough to fail when the report is empty.

The same gap exists for lady drinks. The bar-edition service test now pays the table in cash, opens ButLadyDrinks14 as boss and reads the FrmPrint14 viewer text. It expects a row with lady number 7, Mia and a count of 1, so the report's counting is pinned down as well as the sales row.